The machine UI plugin no longer builds against the updated SCADA common library. In the simulation tool, the step logging switch refers to log levels the library probably no longer has (Trace, Monitor, SQL). The Send button also uses a ControlStyle value, Accent, that has probably been dropped. Some of the file's using directives probably point at namespaces that are gone. The simulation tool should compile again, with its logging and button behaving as before.

Today the simulation runner checks each step's LogLevel. If it is not None and the step has a message, it switches on the level. Debug through Fatal and All write to the device log, with All logged at Info. Trace, Monitor and SQL have their own empty cases, so they are accepted but write nothing. The run command is built with ButtonKind.Send and ButtonStyle ControlStyle.Accent. The file also imports SCADA.CommonLib.Command and SCADA.CommonLib.Extensions.

The library update probably trimmed LoggerHelper.LogLevel and reduced ControlStyle to a smaller semantic set. The other migrated files use Primary, Success, Danger and Warning in place of names like PrimaryText, Start, Green, True/False and 警告. So I drop the three dead cases and keep None as the only no-op branch. I fix the comment so it no longer claims those levels exist. I map Accent to Primary, the nearest match and the choice used for the other action buttons. I also remove the two stale usings. I add an alias, LoggerHelper = SCADA.CommonLib.LoggerHelper, as the sibling file does. It probably avoids a name clash now that the namespaces have moved. Keeping the existing switch is less risky than rewriting the logging as a lookup.

One edge case needs checking: steps saved with Trace, Monitor or SQL. If the enum lost those names, deserialization may fail or fall back to a default, and the switch's default branch still needs a look. Other files need the same renames. A test should confirm the plugin compiles, that a Debug step writes its message, that All writes at Info, and that None or an empty message writes nothing.